The app's test names and comments carry codes like A1–A10 and L13 that point into some outside checklist. Someone reading a failing test such as "A4_..." or a header saying "L13: DeviceDetails reading the app's manifest" learns nothing from the code itself, and the labels rot as tests move or get added. Sibling test files have the same codes (L14, L5-L9, the "L1" log app name). Please strip these labels so each test name and header comment says only what is tested, with test behaviour left exactly as it is.

The app test class names each [Fact] with a short code and then a description. Examples are A1_StartShowsHomeAndDownloadsStationsUsedOffline, L13_DeviceDetailsReadsTheManifest and A10_TripPlannerLoadsBannerAd. The file header describes the tests the same way: "A1–A10" for the tests that drive the app on StandIn.Phone against the in-process stub servers that NJTRAIN_SERVER points at, and "L13" for the DeviceDetails manifest check. Nothing in the code defines these codes. They only make sense next to a list that lives somewhere else, and that list is why they need to go.

The descriptive part of each name already says what the test covers, so the prefixes can simply be removed. I drop "A1_" through "A10_" and "L13_" and leave the rest of each name as it is. That includes the underscore-separated scenario parts such as PlanTrip_TransferAndDirect_DepartAndArriveBy_CloseBackReverseReset, because those describe steps within the test, not a numbering scheme. I considered renaming for readability, but that would be a separate change and would make this one harder to review. In the header I keep the description word for word, drop the codes, and join the two halves with "and" so it still reads as one sentence covering both kinds of test.

xUnit finds [Fact] methods by attribute, not by name, so renaming them does not change which tests run. The bodies stay the same: the Launch() calls, the Run(phone, ...) scripts and the assertions. One thing to check is whether anything outside this file filters tests by those prefixes, such as a CI filter or a script. I should search the project for "A1_" and similar before settling this. Test ordering should not be affected either, as far as I know, since nothing here depends on alphabetical order.

The same cleanup applies to the other test files. The header of the library UI-helper tests starts with "L14:", and the network-jobs header mentions "(L5-L9)". Both lose the code and keep their description. The log test is a little different because the code is inside test data: it sets Log.AppName = "L1" and then asserts on formatted output. I change it to a neutral name, "App". That means changing every expected string that contains it: the regexes I/\s*App and E/\s*App, and the stderr lines "I/App: shown 2", "E/App: System.InvalidOperationException: boom" and "V/App: chatty".

The edge case is the padded verbose check. It currently expects "V/      L1", which is six spaces before a two-character name. That suggests the tag is right-aligned in a fixed-width field of eight characters. With a three-character name the expected string has to be "V/     App", with five spaces, so the combined width stays the same. If I just swapped the name and kept the spaces, the assertion would fail even though the logger is fine. The \s* in the regexes already absorbs any padding, so those only need the name changed.

No new test is needed, because this is only renaming. What the existing tests must still show is that every assertion passes unchanged under the new names. The log test in particular must still prove that the file, console and Android loggers format the tag with the right padding, now using "App".